When every one-star mission has been used and a player finishes or skips a mission, the slot never gets past that mission. Its stars are not counted toward the rank. It also stays completed, or stays skipped, forever. The player should still get the stars for a finished or skipped mission at that point. The mission should then start over fresh in the same slot, so progress and rank keep moving.

Right now `NextMission` returns `current` when the mission's `Progress` is below its `Goal`. It also returns `current` when `next >= OneStarMissions.Length`. It only calls `AddStars` after both checks pass. So once the three slots sit on the last missions, a completed mission returns early. It adds no stars and keeps its full progress and its `Skip` flag, which leaves the slot dead. The existing test, which expects `StarsInRank` to stay at 8 and the slot to stay put, pins down that broken behaviour. I'm splitting the two exits apart instead of, say, wrapping indices back to the start of the list. That way an unfinished mission still stays, and a finished one always counts its stars exactly once. When no unused mission is left, I reset that mission's `Progress` to 0 and clear `Skip`, and the slot keeps the same index. Resetting the mission in place avoids pulling in missions from earlier ranks. The `UpdateCurrentMissionSet` summary needs rewording to match.

I'll split the old test. The last-rank star case stays as its own test. A new test goes through the UI: set slots A, B and C to 9, 10 and 11, skip the first mission with plenty of coins, and confirm. It should check that the level label shows 2, that the tab shows "0/100", and that `OneStarMissions[9].Skip` is false. It should then reload from storage and check rank 1, 0 stars, multiplier 1, and mission A still 9. That proves the stars were counted into a rank-up and that the new rank and slot were saved.